The Diagnostics store does not recognise password records. When such records are present in the Diagnostics data, the client cannot load or show them the way it handles data and data view records. The Diagnostics store should support password records alongside those types.

The Diagnostics store is registered with Autofac as a keyed single instance. It is built from the named repository channel wrapper and events, Stores.Diagnostics, RepositoryService.ApplicationDataPath and an empty string, and it is always opened read-only. Its list of record types copies SupportedEditRecordTypes and then appends a Data and a DataView instance. A PasswordRecord is in neither part, so the store probably has no way to map or load password records it meets. The simplest fix sits at this registration: add a new PasswordRecord() next to the other two. I am not putting it into SupportedEditRecordTypes, because that list probably also feeds the editable stores, and widening it would change them as well.

The read-only flag and the GetDiagnosticInfo hookup stay as they are. I still need to confirm that PasswordRecord has a parameterless constructor and is visible from here. A test should resolve the Diagnostics store and check that its supported types now include PasswordRecord, Data and DataView, and that the store is still read-only.